When I open a task for editing, the service picker often shows the wrong service or no service at all. This happens even though the task already has a service from the company's list. The picker should preselect the task's actual service, so users don't unknowingly switch it or have to choose it again on every edit.

In the constructor, SetPickerSelectedIndex and UpdateTextFields run before Company.CompanyServices is sorted by name. The picker is built from the sorted list, where row 0 means no service and row n maps to CompanyServices[n - 1]. So the index is an offset into the unsorted order and can land on a different service. I'll move both calls after the sort so the index and the picker rows refer to the same order.

Second, the index comes from IndexOf(service.Service), which uses reference equality. The task's JobService is often a copy of the company service: the old-model copy constructor duplicates ServiceId, and I'm also carrying CompanyServiceId across. A copy never matches by reference, so IndexOf returns -1 and the picker shows no selection. I'll switch to FindIndex and match when an entry's Id equals service.CompanyServiceId or service.ServiceId. The first covers copies that name their original. The second covers a task that holds the company's own service. A miss still gives -1, so the index falls back to 0 (no selection).

A test should open a task whose service is a copy, in a company whose services aren't already alphabetical, and check that the picker shows the right name.